When a concurrent-version conflict is resolved for an ItemContract, the merge copies every field from the stored version over the current instance. Any edits the caller has just made are silently thrown away. The merge should keep fields the caller changed locally and take the rest from the stored version.

Today `MergeVersions` on `ItemContract` casts the incoming entity and unconditionally copies `Amount`, `Code`, `CpvCode`, `Description`, `ItemId`, `Name` and `Unit` from it, then adopts its `VersionNumber`. So after a conflict the in-memory object ends up identical to the stored one, and the local edits that caused the save are lost. The entity already tracks which properties were touched, through `DirtyProperties`. I mean to guard each copy with a check against that collection, keyed by the property name as a string. `VersionNumber` is still always taken from the stored entity so the next save passes the concurrency check.

Other entities with the same merge method need the same guard, so I'll apply it across them consistently. The string keys must match exactly what the setters record as dirty, probably the property name itself. That is worth confirming. A test should cover two cases. First, a dirty `Name` survives a merge while an untouched `Amount` takes the stored value. Second, `VersionNumber` is updated either way.